The later tutorials have no test for the second single-player stage. Nothing checks that a player who reaches it (first stage released, second new, hero employed) can open the stage from the map and be walked through the battle. The hero must be placed first, and picking the archers is refused while the hero is pointed at. Then the archers go where the tutorial points, and the battle must be won. Afterwards the PreMulti step must be saved to the server before the result talk ends, and the tutorial must finish with PreMulti as the player's index.

Today this class has tests for other parts of the later tutorials, such as one that uses the skip button during a later tutorial from Single1. As far as I can tell, none drive the Single2 stage end to end. That stage has its own rules. The tutorial hands out archers, but it points at the hero icon first, and a tap on the archer icon must not move it off HERO_ICON. After the hero is dropped on the cell it points to, it moves to ARCHER_ICON, then to BATTLE_END. The exit also matters: PreMulti should be kept on the server once the result comes in, before the player talks through the result dialogue. So a player who quits there does not replay the stage.

I'll build the player state with the existing NewPlayerAt helper and a setup delegate. It releases NPC 0, marks NPC 1 as a new stage, employs HERO_BARUKYURIA and adds a hero base through ArmyTests.HeroBase(18). Seeding the GlobalVariable this way is cheaper and easier to read than playing through Single1 to reach it. I'll drive the UI with the same send, touch and frames commands and the TalkThrough helper the other tests use. I'll also reuse the Top, Map, Icons and Cell helpers, so the paths stay the same across tests.

Each check is on TutorialManager.Instance.GetNowParam() at each gate: NPC002_BTN after opening single play, and HERO_ICON before and after the refused archer tap. The test taps icon 001 for the hero and drops it at cell (11, 1), then checks ARCHER_ICON. It taps icon 000 for the archers, drops them at (9, 1), then checks BATTLE_END. The battle runs on its own timing, so I poll BattleManager.IsResult() in steps of 30 frames, with a cap of 20000, so a battle that never ends fails the test instead of hanging. Then I wait some extra frames.

The key check is on server.json in run.Folder. It must hold an sTutorial array starting with 5, which I take to be PreMulti's index, and it must be read before the last TalkThrough. That read proves the save is early and not a side effect of the talk ending. After the talk, IsProcess() should be false and the player's tutorial index should equal (int)Tutorial.PreMulti. I'll still need to confirm that the grid cells and the icon order (000 for the archers, 001 for the hero) match the stage data. The escaped-quote form of the server JSON also needs a check, since the value looks to be stored as a serialized string.